In the chained-double and falling-dash patterns, the horizontal gap between successive obstacles is always three quarters of the player's dash distance, written as a literal in several places. Designers want to tune that spacing without editing code. They also want the gap that precedes a breakable obstacle to be tunable separately from the gap between ordinary chained doubles, because breakable segments feel different to play. Spacing should still scale with the player's dash length. Both gaps should be adjustable per spawner, for example from the inspector, so the difficulty and feel of these patterns can be iterated on quickly.

Right now the pattern-building code in WorldPop advances refPosition.x by LevelManager.Instance.Player.DashDistance() multiplied by a hard-coded 0.75f. The same literal appears in the chain-double pattern and three times in the FallingDashes case. Some of those steps lead into a second chained double. Others lead into a CenteredBreakable obstacle. Because the literal is repeated and shared by both kinds of step, a designer can't change the feel of one kind of gap without hunting down every copy. There is also no way to space the breakable steps differently from the plain ones.

I'm replacing the literal with two tunable multipliers on WorldPop. SpaceBetweenChainObstacle applies to steps that end at a SecondChainDouble. SpaceBetweenChainBreakableObstacle applies to steps that end at a CenteredBreakable. I'm keeping the multiplication by DashDistance() so the spacing still follows the player's dash length, as the existing comment says. I'm not switching to absolute world units, because that would break this relationship whenever dash distance changes. One shared field would be simpler, but it wouldn't give the separation designers are asking for. Per-pattern fields would multiply settings without a clear need.

The fields need to be declared on the class. They should probably be public or serialized floats so they show in the inspector. Their defaults should be 0.75f so current levels play exactly as before. The 12f * currentPlayerWidth offsets before the FallingDash obstacles are a different kind of spacing and stay as they are. In the chain-double pattern, the step to the second CenteredBreakable uses the breakable multiplier. In FallingDashes, the first and last steps use the plain multiplier and the middle step uses the breakable one. I need to get that mapping right, or a tweak will show up in the wrong place. A designer could set a value of zero or a negative number and overlap obstacles. I may clamp it or add a range attribute on the fields, but that isn't required for parity.

A test should confirm that with both values at 0.75f the obstacle x positions match the current layout for both patterns. It should also confirm that changing only the breakable multiplier moves only the obstacles that follow a breakable step.